In the Amazon CSV converter, several local variables carry names that mislead readers. The header-search counter is named like a private field (`_ParserZeilenIgnorieren`), though it is a local that walks forward to find the real header row. The duplicate-tracking set also uses an underscore prefix (`_verarbeiteteVorgaenge`) as if it were a member. This makes the method harder to read and suggests state is shared beyond the method when it is not. The wanted outcome is local names that follow normal conventions and describe what the values mean. Behaviour must stay exactly the same.

Right now the method copies `_parser.ParserZeilenIgnorieren` into a local that has the same name with a leading underscore. The header fallback then advances that local. It checks at most five rows, beginning with the row at the starting offset, and stops at the first row whose trimmed, lower-cased text starts with one of the keywords "date", "datum", "fecha", "data" or "tarih". After the loop, `rohzeilen.Skip(... + 1)` drops everything up to and including that row. So the local is not "lines to ignore" any more once the loop has run. It is the index of the header row, and the data starts right after it. The old name hides this, and its underscore makes it look like a field. Someone reading the method could easily think the parser's own setting gets changed, which it does not.

The fix is only a rename. The counter becomes `kopfzeilenIndex`, which says exactly what the loop is looking for. The set of seen order-number/column-5 keys loses its underscore and becomes `verarbeiteteVorgaenge`. I could instead write the found index back to the parser, or pull the header search out into a helper. Both go further than needed and could change behaviour for other callers. A plain rename keeps every comparison, bound and message unchanged. Other converters in the project are getting similar clean-ups of unclear local names at the same time, so this fits that pass.

I have to rename every use in step. That covers the loop condition, the bound check against `rohzeilen.Length`, the row read, both indexings inside the warning log (the row number shown is still index + 1) and the increment. It also covers the `Skip` call. The `HashSet` declaration and its `Add` call in the "sipariş" duplicate branch must match as well. I'll check that no field or parameter named `kopfzeilenIndex` or `verarbeiteteVorgaenge` already exists in the class, so the new locals don't shadow anything. The compiler will catch any use I miss, since the old names would no longer resolve.

On edge cases, nothing changes. If no keyword row turns up within the window, the loop still stops at the offset limit or at the end of the array. The data still begins after whatever index it reached. The warning text keeps the same wording and the same 60-character cut of the row.

A regression test should feed in a file with one or two preamble lines before a localized header. It should assert that the same header row is found and that the same booking records come out. A second case should repeat an order-number/column-5 pair and confirm that the duplicate is still skipped with the warning logged.